The playback code mismanages COM references in a few places. The speed query reports success even when the playback-speed interface is unavailable and no speed was read. Turning subtitles off leaks the subpicture and provider COM references because it returns early. The audio remix setup releases an interface that probably shares its wrapper with something still in use. Each path should report accurately and hold references correctly.

In the speed getter, Result is set to true after the `if` that checks for `playbackSpeed`. So when the interface cannot be obtained, the caller still gets true alongside whatever default `speed` holds. I move the assignment inside the block, after `GetCurrentPlaybackSpeed` and the release, so success means a speed was actually read. In the subtitle-off branch, the code calls `SetElementState(..., false)` and returns the negated state directly, skipping the cleanup that presumably runs further down for `subpictureElements` and `provider`. I capture the result into a local first, then release both objects and null them before returning. The value returned stays the same.

The remix case is different. There `adv` is released with `Marshal.ReleaseComObject`. It is probably a cast of an RCW that other code still holds, and releasing it can detach that shared wrapper. I drop the release and keep only the null assignment, but whoever owns the underlying object needs a look to confirm it gets released there. Tests should pin three things. The speed getter returns false when the interface is missing. The subtitle-off path returns the correct state and releases its objects. Remix configuration followed by further player calls does not throw an InvalidComObjectException.